Several handlers for the Rem2 and Rem3 decimal-place boxes take a lock on the control and release it only on the normal path. If anything fails while the lock is held, such as text in the other place box that does not convert, a value too large for the packed format, or an error from SetValue, the lock stays held. Any other code that later locks the control then waits forever, and the screen appears to hang. The lock must always be released, whatever happens inside these handlers. When an error occurs, the handlers should still report it the same way they do today.

Each handler for Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace and Tb_Rem3_ShowPlace follows the same pattern. It checks that its own box holds a value from 0.0 to 2.0, then calls Monitor.Enter(this). Inside the lock it parses both boxes, packs setPlaces into the high byte and showPlaces into the low byte, and calls SetValue with decplaces5 or decplaces6. It records lastvalue, and only then calls Monitor.Exit(this). The Rem3 handler also adjusts Tb_Rem3_Value.MaxLength inside the lock. Nothing guarantees the Exit call is reached.

Several things inside the lock can throw. The range check covers only the box that raised the event. The other box is parsed with Convert.ToDouble without any check, so text like "abc" or an empty string throws a FormatException. Even when the other box parses, a value outside the expected range can overflow. Convert.ToInt16(setPlaces << 8) throws an OverflowException once the shifted value passes the Int16 range, which a SetPlace of a few hundred already does. SetValue itself may fail too; I still need to check what it does. In any of these cases the exception leaves the block with the monitor still owned by the UI thread. Monitor is reentrant, so the UI thread can keep entering it, and that hides the problem there. Any other thread that locks this, probably a polling or communication path, blocks for good.

The fix is to put everything after Monitor.Enter in a try and move Monitor.Exit into a finally. Monitor.Enter stays outside the try, so the finally never calls Exit for a lock that was never taken. I considered switching to the lock statement, which compiles to the same thing. But keeping the explicit Enter/Exit calls matches how the rest of this class is written and keeps the change small and easy to review. I am deliberately not catching the exception here. Whatever handles a bad entry today, probably the surrounding handler or the caller, should keep seeing it. The only thing that changes is that the monitor is released first.

Behaviour on success stays the same: the same parse, the same packing, the same SetValue call, and the same lastvalue update. On failure, lastvalue is still not updated, because that assignment sits after the statements that throw. The Rem3 MaxLength logic moves inside the try unchanged, so a failure before it still skips it.

The same unprotected pattern probably appears in other handlers in this class. The Rem3 SetPlace handler is the obvious candidate, and there may be others on other screens that lock the same way. I need to go through each Monitor.Enter and apply the same change, so that one leftover handler cannot still leave the lock held. Some of those other code paths may not be shown here.

A test should put valid text in the triggering box and invalid or oversized text in the partner box, then raise the handler. It should confirm the exception propagates as before, that lastvalue did not change, and that a separate thread can then acquire the monitor on the control within a short timeout. A second case should check that valid inputs still produce the packed value passed to SetValue, with setPlaces in the high byte and showPlaces in the low byte, and still update lastvalue. For Rem3, the test should also check that MaxLength is still set as before.